When one of these diagnostic cmdlets runs locally, without a CimSession or ComputerName, it uses only the first entry of each argument array. If a user passes several HostHandle/PhyPortHandle pairs with matching TargetWWPN, iteration, stop-on-error and diag-type values, only the first pair is tested and the rest are silently dropped. The argument counts are also never checked on this path. Local runs should behave like the other paths: test every handle pair with its matching arguments, and reject mismatched argument counts before any test starts.

Right now, the local branch of ProcessRecord calls ExecuteLocalCimsession with no arguments. That method opens a localhost CimSession and enumerates the instances. It matches HostHandle[0] and PhyPortHandle[0], then builds the method parameters from targetWWPN[0], iiteration[0], iStopOnError[0] and ctDiagType[0]. The method's summary comment says this outright: only entry 0 is used, and no count validation runs. So multi-element input is quietly cut down to one test, and a short array elsewhere is never caught.

The fix I want keeps the method's body and gives it an index. I'll change ExecuteLocalCimsession to take a UInt16 i and use i wherever it now uses 0. That covers the instance match, all four method parameters, and the hostHandle/phyPortHandle text in the "no object found" error. In the local else-branch, I'll call ValidateInputArguments first and then loop i from 0 to hostHandle.Count(), calling the method once per pair. I don't want to fold the loop into the method. Validating before the loop means a count mismatch fails before any test runs, instead of partway through. Using UInt16 matches the indexed style the other cmdlets' local paths get, so the change stays consistent. The sibling cmdlets need the same edit, each with its own parameter set: some have no CTDiagType, one has iAddressType, and the read/write one uses the iNumberOfTest/iPatternType group. The summary comments that describe entry-0 behaviour must be rewritten too, or they will be wrong.

Edge cases matter here. Each iteration opens a new localhost session and enumerates instances again. That's wasteful, but it's no worse than running the command once per pair. If one pair has no matching instance, ThrowTerminatingError stops the record, so later pairs don't run. That matches how a single missing pair behaves today. The match loop still has no break, so if several instances match, the last one wins. I'm not changing that here. I still need to check that ValidateInputArguments compares each array against hostHandle's length, and that it doesn't assume a session or computer name is present. The loop bound also depends on hostHandle and HostHandle referring to the same data.

Tests should cover three things. With N matched pairs locally, the method is invoked N times, and each call gets the arguments at its own index, not index 0. Mismatched counts, such as two handles and one TargetWWPN, should raise the validation error before any invocation. A single pair should still behave exactly as before.